The ReplacePlugin does not keep its database address across a save and reload. The team name and player number come back, but the address is lost, so the title has to be pointed at the database again each time. It should remember the address the same way the other title plugins are meant to.

Today LoadInternal and SaveInternal in ReplacePlugin write and read only some of the configuration. The team name and player number go through _tableManager.TeamName and _playerNumber, along with ShowOnStart, UseDataObject, ShowPreview, ReplaceFile and the Replace elements. _tableManager.DataBaseAddress is never touched, so after a reload the table manager probably falls back to whatever default it has. The other plugins (TeamInfo, PlayerInfo, FiveInfo, PlayersInfo) need the same fix, so I'm using one attribute name everywhere, "DataBaseAddr", through a static s_xmlField constant like the existing fields. That keeps the saved XML consistent between plugins.

I set the address before TeamName on load, in case the table manager uses the address when it resolves the name. That ordering is worth checking in TablesManager. For older saved configurations, GetAttribute returns an empty string when the attribute is missing, so DataBaseAddress becomes empty rather than null. I still need to check how the manager handles an empty address. A test should save a plugin with a non-default address, load the XML into a fresh instance, and assert that the address and team name both round-trip. It should also load XML without the attribute and confirm nothing throws.